The simulator's core job-authorization code no longer matches the shared remotable types. It refers to job-type, job-status and WSDL build-number enum values under names that the types no longer use, and it still pulls in a logging namespace it does not need, so the module does not build. Please bring this code in line with the current type definitions without changing which job type maps to which job element or which build number is reported. Also, a native job that has no limits and fails authorization should end up in an error state, not a printing state.

Right now this code switches on `j.JobId.jobtype` using `E_MFP_JOB_TYPE.MFP_COPY_JOB`, `MFP_PRINT_JOB`, `MFP_SCAN_JOB` and `MFP_DOCFILING_JOB`. It seeds the login version with `WSDL_AR1_02_00_22_00_00_00` and then overwrites it with `WSDL_AR1_02_00_23_01_00_13`, and it marks a failing native job as `JS_PRINTING`. The shared types now use the short member names `SCAN`, `PRINT`, `COPY` and `DOCFILING`, build numbers of the form `Item100xx`, and job statuses such as `STARTED`, `SCANNED` and `ERROR`. The other callers are being moved to those names as well, and some of them drop a cast to a local `EnumMfpJobType`. I'll use the shared enum members directly rather than add aliases or another cast. A second naming layer is exactly what let these drift apart. The `SoapLogger` using looks unused here, so it goes too.

The version block has to keep its meaning: the earlier value is assigned, then the later one wins, so `Item10022` followed by `Item10023` keeps "the later build number is the one sent." The job-element mapping stays the same: COPY gives "COPY", PRINT gives "PRINT", SCAN gives "SCANNER", DOCFILING gives "DOC-FILING-PRINT", and anything else falls to the default. For a native job where `merged == null`, setting the status to printing just before throwing the authorization fault is misleading to anything that polls the job afterwards, so it should become `ERROR`. The comment above it needs to say the same. The native flag is still cleared before the `OsaException` is thrown, and non-native jobs still just return false.

Tests should cover each of the four job types producing its element string. They should also cover a native job with no limits: it ends with status `ERROR`, `isJobNativeJob` is false afterwards, and the exception carries the AUTHORIZEREQFAILED message. A non-native job with no limits should return false. When `Device.UserInfo` is null, the build number sent should be `Item10023`. I'll also grep the project for leftover old member names.